When a player-to-player trade ends, items that were put into the offer stay reduced in the bag: their available quantity is not restored. Also, clearing the currency offer resets only the displayed gold and silver. The trade object and the server are not updated, so they keep the old amounts. After a trade closes, bag items should show their full quantities, and clearing currency should actually remove it from the offer.

On close, the panel hides the currency UI and clears selfItemList, targetItemList and bagItemList. It never touches the bag items that were offered. Offering an item probably lowers its splitNum below number, so after the trade those stacks still look partly used. The fix is to go through tradeP2PUpgradeObject.itemList before the offer is emptied. For each id, I look up the item in the bag through ItemBagPack and set splitNum back to number. A null check covers items that may have left the bag during the trade. This has to run before the offer list is cleared, while the ids are still there.

In the currency branch that resets the text to "0", only textGold and textSilver change. The trade object keeps its old gold and silver, so the partner and the server still see the previous amounts. I set both fields on tradeP2PUpgradeObject to 0 and send ReqTradeP2PListUpgrade with false, the same request the other offer updates presumably use. Tests should check that splitNum equals number after closing, and that clearing currency sends an update with zero gold and silver.